Several UI tests each build their own STA thread by hand: they catch any exception into a local, start the thread, wait on Join with their own timeout, and rethrow with "the screen failed". The SmartTextBox typing test and the SipSimpleView check-box test both copy this block, even though the control tests already have a helper that does the same job. The copies make the tests harder to read and let their failure handling drift apart. These tests should run their screen work through the one shared UI-thread runner, so that all UI tests start, wait and report failures the same way.

KeysTypedWhileTheListIsShown_StayInTheBox_AndEnterPutsInTheName creates a Thread around a lambda. Inside, a Try/Catch stores any exception in failure. The thread is set to STA and started, and the test asserts that th.Join(60000) returns true, with the message "the screen did not finish". If failure is set, it throws a new Exception("the screen failed", failure). The real work sits inside that wrapper: build the form and the SmartTextBox, take Mono's keyboard back with the X focus call and a throwaway ContextMenuStrip, queue the key sends on a 500 ms Forms timer, and run Application.Run(frm). The same wrapper, with a 30000 ms join, surrounds the SipSimpleViewCheckTests check-box test.

ControlTests already has RunOnUiThread(work As Action). Its summary says it "runs work on its own STA thread", and its body opens the same way, with a failure local and a new Thread. So the two tests repeat code that the project already has. The only thing stopping them from using it is that it is Private Shared. I will make it Friend Shared so other test classes in the assembly can call it as ControlTests.RunOnUiThread. I prefer that to copying it into each class or moving it into a new base class. It is the smallest change, and it keeps one definition.

With the helper, the test body becomes one lambda passed to RunOnUiThread. The Using blocks, the steps queue, the timer and Application.Run stay the same inside it, only unindented. The typed and picked locals stay declared outside, because the lambda captures them and the two Assert.Equal calls after the run read them. This works only if RunOnUiThread blocks until the thread ends and surfaces a stored failure, which its shape suggests. I still need to read its full body to confirm it rethrows and does not swallow exceptions.

The timeout is the edge case to watch. This test waited up to 60 seconds. The check-box test waited 30. The helper has its own wait, and I need to check its value. The SmartTextBox run enqueues one setup step, 18 key steps for "beta robotics inc.", and then two more. At one tick every 500 ms that is roughly ten and a half seconds plus the time to show the form, so a limit of 30 seconds or more leaves enough room. A much shorter limit would make the test flaky, and then the helper's limit should be raised rather than kept separately per test. Another point: Assert calls inside the check-box test's lambda throw on the UI thread. They now rely on the helper carrying that exception back to the xUnit thread, as the old Catch did.

Besides the visibility change on RunOnUiThread, the check-box test in SipSimpleViewCheckTests gets the same treatment. Any other test that still builds the STA thread by hand should be found and changed too, so the pattern does not come back. No production code changes.

For testing, the behaviour under test stays as it was. The typing test should still assert that the box holds "beta robotics inc." before Enter and "Beta Robotics Inc." after. The check-box test should still assert tick, then untick. What I want to confirm is that failures still get reported. If I temporarily break an assertion inside the check-box lambda, the test should fail with that inner assertion, not hang or pass. A form that never closes should fail on the helper's timeout instead of blocking the run.